In LoadingScreen, many foreach loops over definition arrays first copy the array field into a local variable, then loop over that local. Examples are m_vehicleDefinitions, m_chapterDefinitions, m_upgradeDefinitions and each chapter's m_levelDefs. The extra locals add noise and make the lookups and score sums harder to read. Some locals even reuse the field's name, such as vehicleDefinitions and chapterDefinitions. I want these loops to read as plain iterations over the fields themselves. Behaviour must not change: the same vehicles, chapters, levels and upgrades get visited, in the same order, with the same results.

Right now several methods in LoadingScreen follow the same two-step pattern. They assign a field to a local array, for example "VehicleDef[] vehicleDefinitions = m_vehicleDefinitions;", and then run foreach over that local. This shows up in the every-vehicle-used check, in the level lookup inside the chapter loop, in the total-score summation, in the debug lock routine that hides each chapter's last level, in the random owned-vehicle pick, and in GetVehicleDef and GetUpgradeDef. None of these locals is used anywhere except as the foreach source. Each exists only to be iterated once.

The need is readability. The local adds a line, and often it shadows the field's name minus the m_ prefix. A reader has to check whether the local is a copy, a filtered set, or something else, and here it is simply the same reference. Iterating the field directly says what the loop really does.

I'll replace each pair with one foreach over the field or member access: m_vehicleDefinitions, m_chapterDefinitions, m_upgradeDefinitions, or chapterDef.m_levelDefs. I'm not converting these into indexed for loops, even though the chapter loop at index j already uses one. That loop needs j, and the others don't need an index. I'm also not replacing the linear lookups in GetVehicleDef and GetUpgradeDef with a dictionary or LINQ. That would change allocation and lookup behaviour, which goes beyond a tidy-up. The loop bodies stay exactly as they are.

Semantics is the main thing to check. A C# foreach over an array evaluates the source expression once and keeps that reference. So reading the field directly acts like caching it in a local, even if the field were reassigned mid-loop. None of these bodies assigns to the arrays anyway. The random vehicle pick depends on iteration order to match randomIdx against a running ownedCount, and order over an array is unchanged. Null arrays still throw at the same point. The total-score routine can return early when a highscore is above 9000, and that stays as it is. The name shadowing goes away, so it no longer matters that the local vehicleDefinitions shared its stem with the loop variable vehicleDefinition.

Nothing else should need to change. The locals were method-scoped, so no other code could refer to them. I should still confirm that no later statement in those methods used the locals after their loops. In each case the local was declared just before its foreach and was only the loop source, but a compile will settle it.

For tests there's no new behaviour to pin down, so regression checks are the point. GetVehicleDef and GetUpgradeDef should return the matching def for a known name and keep their existing result for an unknown one. The total score should match a hand-computed sum for fixture highscores. The every-vehicle-used check should flip only once every vehicle with m_unlockedWithChpt above zero has finished a level. With a fixed Random seed, the random owned-vehicle pick should return the same vehicle as before.